The "Kontrollera, skicka och stäng" button on the dental claim form does nothing when clicked. Users expect one click to refresh the SIO data from the validation service, run the usual pre-checks (ATB usage, STB amount and group, tooth count, and STB when it is ticked), validate and submit the claim against the active FK service version, and close the form. If the validation service cannot be reached, the user should get the standard "service offline, try again" warning and nothing else should happen. Without this, users must validate, save and submit in separate steps.

Right now the cmdSuperValidateTVR button has no Click handler in the form designer, so pressing it has no effect. The other buttons in this group (Spara, Kontrollera, Validera FHP) are also unwired, so the handlers and designer hookups need to be added together. For the super-validate flow, the per-version pieces exist or are being added alongside: SuperValidateTVR_V5, for example, checks Check14DayRule. If the claim is already validated and its ATB amount matches the GUI, it submits directly. Otherwise it runs ValidateRequest_V5, saves through SaveValidatedClaimRequest_V5, submits, and closes. What is missing is the entry point that gates and dispatches this work.

Sio10T has to be refreshed first. If UpdateSio10T fails, I show SioValidatorHelper.ValidationServiceIsOfflineTryAgain and return before ApplySio10T, before the button is disabled, and before any status form is created. After that, the button is disabled and a frmSynchronousStatusInfo is created. The checks run in a fixed order and stop at the first failure: ShouldATBBeUsed, CheckSTBAmountAndGroup, verifyToothCount(true), and IsSTBOk, which runs only when cbUseSTB is checked. verifyToothCount gets true here, while saving a pre-assessment passes false. The version-specific step runs only when _claim.HasClaim is true.

For dispatch, I compare FKServiceVersion against each supported version and call the matching _V2.._V8 method. An unknown version falls through and does nothing. The sibling ValidateRequest uses a switch over a differently named set of enum members. I still need to check how those names relate to the ones I am comparing against. The status form is passed by ref because the version method may replace or close it. In this handler it is closed only in the catch block, before HandleError. Early returns after the button is disabled leave it disabled, and the status form is never closed on those paths, so I should look at whether that is acceptable.

Tests should cover several cases. When the Sio10T refresh fails, the warning appears and the button stays enabled. The checks short-circuit in the stated order. The STB check is skipped when STB is unticked. Each FK version reaches its own method. An exception closes the status form and goes to HandleError.